The market depth recordings endpoint returns settings and recorder status that clients cannot fully rely on. The service status may be missing altogether, its state is a free-form string, and the response does not say where the settings came from or which version they are. The response should always carry the recorder's state as a fixed set of values, including initialization failure with its error, plus the recorder's start time and event counters, and should report the settings' source and version.

Today MarketDepthRecordingsResponse is a positional record holding Config, DataRoot, TimeZone, a nullable Service status and the list of Symbols. The doc comment warns that Service can be null, so every client has to branch on a missing status. MarketDepthRecordingServiceStatusDto carries an Installed flag, a heartbeat time, message and error counts, and Status and Message strings. A client cannot tell "stopped" from "failed to start" without matching text. I will make the status always present, defaulting to new(), and give it an enum, MarketDepthRecordingServiceState, with Stopped, Running and InitializationFailed. A nullable Error field holds the failure text. Running, StartedAtUtc and counters for events written, dropped and rejected replace the heartbeat and protocol/storage counts. The response also gains ConfigSource and Version, and it drops DataRoot and TimeZone.

I am switching both records to init-only properties with defaults rather than keeping them positional. That way the endpoint can build them field by field, and a default instance serializes to an empty string, an empty list and a Stopped state instead of null. The endpoint that builds this response, the recorder's status source and any front-end types all need updating to the new shape. The enum probably needs a check on how it serializes. Tests should pin down that Status is never null, that an initialization failure reports InitializationFailed with a non-null Error, and that ConfigSource and Version are filled in.